The main form's code, and the shared code around it, is full of redundant explicit casts: interface casts on glControl1, this, project objects and settings modules. They add noise and hide which conversions actually matter. Clean them out so calls read directly, with behaviour unchanged, so the code is easier to read and maintain.

In this file the observer handler calls RefreshViewImmediate on glControl1 through an IEditView cast in four places. These are the NotifyImmediateRefreshGLControl branch, which refreshes only when no specific control is targeted, and the polygon, surface and entity display notifications. The cast looks redundant because the same method should be reachable on glControl1 directly. Dropping it only holds if that is true. I still need to check that glControl1's type exposes a public RefreshViewImmediate and does not only implement it explicitly. I also need to check that no different same-named method would be picked, since that would quietly change the call.

The same cleanup runs through the sibling files. Casts to ISynchronizeInvoke, INotifyObserver, IModuleAppSettings, IProgressStatusControl, IWin32Window and SPBaseBlast, an (object) upcast before as, and a (double) cast all go. I keep the (Decimal) cast, because it is a real narrowing conversion and its failure is caught. There is no behaviour change to test beyond a clean build. Each display notification should still repaint immediately, and targeted refresh notifications should still be ignored here.